In the user preferences form, edits made in project mode are never saved. Apply does nothing and Close does not offer to save, unless a user-mode change happened to be flagged earlier. Project-mode edits need to be saved by Apply and prompted on Close, the same way user-mode edits already are, and user mode must keep working as it does now. A related fault: when Max Opening is not greater than Min Opening and Max is above 10, Min Opening is reset to 90. That value still breaks the rule just reported. Min should be reset to a value that is below Max.

At present, btnUserPrefChange_Click saves only when the form is current and both UP_IsChangedData and PP_IsChangedData are true. btnClose_Click uses the same pair of flags to decide whether to offer saving. The existing comment admits the flaw: in project mode the change handlers do not raise UP_IsChangedData. So a project-mode session only saves if that flag was already true for some unrelated reason. In user mode the check passes because PP_IsChangedData stays set after loading, so the second flag adds nothing there. It simply blocks project mode.

The cause is a condition that asks for both modes' flags when only one mode's edits are relevant. The object already carries IsPref, which tells me which mode is active. I will choose the flag from that: UP_IsChangedData when IsPref is true, PP_IsChangedData otherwise. I considered making the project-mode change handlers also raise UP_IsChangedData. That would spread the coupling to every handler and keep a condition that needs both flags, which is misleading. Selecting one flag per mode matches what each flag actually records. Close must use exactly the same expression as Apply, so the prompt appears only when Apply would really save. I will update both summaries and the inline comments so they describe the per-mode rule instead of "both flags".

The second fault is in the two Min/Max Opening validation paths. When the max is not greater than the min, the user gets the message. Then, if txtMaxOpening is above 10, txtMinOpening is set to "90". Any max between 10 and 90 then still fails the rule the message just stated. Setting it to "10" instead guarantees the min is below the max, because this branch only runs when max is above 10. The else branch, which compares the min against 90, I am leaving alone here. Both copies of this block need the same fix, since they differ only in the message's capitalisation.

For edge cases, user mode should behave as before: PP_IsChangedData being set no longer matters, and UP_IsChangedData alone decides. In project mode, a stale UP_IsChangedData no longer triggers or blocks a save. Whether IsPref is reliably set before these buttons can be clicked still needs a look where the form is opened, because a wrong value would select the wrong flag.

Tests should cover these cases. In project mode, editing a field and pressing Apply saves, and Close prompts. In project mode with no edits, nothing saves and no prompt appears. User mode still saves and prompts on UP_IsChangedData. Entering a max above 10 with a min at or above it should reset Min Opening to 10 in both validation paths.